The cards-received flow and the shiny set's collect call "CheckUnlockedShinySets" and "ShowUnlockedShinySets" on the UnlockShinySets module, but nothing answers them. The module's API types are also only loose placeholder shapes. These calls need a real reply so the flows don't hang waiting on that module.

Today CheckUnlockedShinySetsResult is a partial class with a public virtual, settable HasUnlockedShinySets and no constructor. UnlockShinySetsShowMode is a class whose members are dynamic statics. UnlockShinySetsShowParameters accepts a view context id and a mode but stores neither. Callers can build these types, but no handler stands behind them. The program has nothing that records which shiny set a completion unlocks. So the honest answer to the check is "none", and the show request can only be logged.

I'll make the result a plain immutable class. Its constructor takes hasUnlockedShinySets, and the property is get-only. The check command then sets it once to false, and callers only read it. Keeping the virtual setter would let anything flip it after the fact, and nothing needs that. I'll turn the mode into a real enum, make the parameters keep their values, and register both commands in a binder and bootstrapper. One thing still needs a look: whether the event bus serializer can rebuild a get-only property through the constructor, since the parameter name matches the property. Tests should pin that "CheckUnlockedShinySets" returns HasUnlockedShinySets false, that the callers go on without showing anything, and that "ShowUnlockedShinySets" with null parameters only logs and doesn't throw.